CommitDataSet does not actually save anything. When a caller loads data with GetDataSet, edits, deletes or adds rows, and passes the DataSet back to CommitDataSet, the changes never reach the database, and the call fails instead of persisting them. Users of this database helper class expect a round trip to work: query a table, modify it in memory, commit, and see the modifications on the next query. This should cover updates, deletions and insertions alike.

Right now every GetDataSet overload, and the method that runs a command object, creates its own local SqlDataAdapter, fills a DataSet, stores it in ds, and discards the adapter. CommitDataSet then builds a brand-new SqlDataAdapter with no select command and no insert, update or delete commands, and calls Update on it. An adapter in that state does not know what table it is targeting and has no commands to issue for modified, deleted or added rows, so the call cannot write the changes back.

The fix I want is to keep the adapter that did the fill. I promote myAdapter to a field next to ds and objCmd, and have each fill site assign to that field instead of declaring a local. CommitDataSet then wraps that adapter in a SqlCommandBuilder, which derives the insert, update and delete statements from the adapter's select command, and calls Update. I could instead pass the table name in and hand-write commands, but the builder already knows how to do this from the original query, and reusing the same adapter keeps the column mapping consistent. The catch is that CommitDataSet now depends on a prior fill: if it is called before any GetDataSet, myAdapter is null. Also the builder needs a key in the select so updates and deletes can target rows; a query without one probably won't commit updates or deletes.

The test should load a small table, change one row's value, delete another, add a third, commit, re-query ordered by key, and assert the exact resulting rows, so that all three kinds of change are pinned down together.